There is no way to trigger the app's features from the keyboard while another application has focus. Users want custom global shortcuts, set in their profile, for things like the HUD, FPS counter, dock, gaming mode, volume, window snapping, Always On Top and launching apps. These shortcuts should work system-wide, including in gaming mode. When a combination cannot be used, the user should see why.

The native User32 wrapper already exposes window, icon and input calls such as keybd_event and AttachThreadInput, plus message constants like WM_CLOSE and WM_SETTINGCHANGE. It has nothing for system-wide hotkeys. I could install a low-level keyboard hook instead, but that means seeing every keystroke. RegisterHotKey lets Windows deliver only the chosen combinations as WM_HOTKEY to a window, with no polling. So I'm adding RegisterHotKey (with SetLastError so a failure can be diagnosed) and UnregisterHotKey. I'm also adding the MOD_ALT, MOD_CONTROL, MOD_SHIFT and MOD_WIN modifier flags, MOD_NOREPEAT so holding a key doesn't fire repeatedly, and WM_HOTKEY.

The new keybind module owns a zero-size HwndSource. It registers one id per enabled profile entry, offset from a base id, and unregisters everything on config change or stop. A key name that doesn't parse, or a registration that fails because another app holds the combination, is recorded per index instead of throwing. A test should cover three things: a conflicting combination produces an error entry, reloading the config doesn't leave stale registrations, and the ids map back to the correct profile index.